When the relationship walker scene starts, its environment builder picks up the server's web URL immediately, even when no server connection exists yet. It should wait until the server is actually connected before taking the URL and loading, so nothing is fetched from an unconnected server.

Right now the Awake-style setup copies ARDIServer.WebURL into ServerName unconditionally, and Load() runs whenever that string is non-empty. Update() also refills ServerName from WebURL whenever it is still empty. Neither path checks ARDIServer.Connected, so a URL that is configured but not yet connected triggers a load early. The likely result is a failed or empty fetch. It does so in the scene that registers DynamicEnvBuild on the "Environment" object.

I'll gate both reads on Connected. At startup ServerName becomes "" unless the server is connected. In Update the fill happens only once Connected is true. I'm keeping the existing empty-string polling rather than adding an event hook, because Update already acts as the retry point. I still need to check that whatever triggers Load later works off the ServerName that Update fills in. A test should start the scene disconnected and assert that no load happens. It should then flip Connected and assert that ServerName picks up WebURL.